The remoting wrappers in Autodesk.Max.Remoting cannot have their reference-typed properties cleared. Assigning null to Node, Mod or Mc on this wrapper throws a NullReferenceException instead of clearing the underlying value. The same happens on sibling wrappers for properties such as Tm, NodeRef, ModContext, HitData, Oldlayer and Newlayer. Callers need to reset these properties to null just as they could on the real 3ds Max object. A null read already comes back as null, so the setters should pass a null through to the underlying object the same way.

Each of the three properties, Node, Mod and Mc, first marshals to the owning thread via Invoke when InvokeRequired is true. The setter then casts value to the matching remoting wrapper (RINode, RModifier or RModContext) and reads its Implementation to hand to Impl. With a null value, casting null to a reference type succeeds and yields null. The failure is the member access on Implementation, which throws a NullReferenceException. The getters already map a null Impl value to null. Only the write direction is lopsided.

The fix is a null check in each setter: if value is null, assign null to Impl; otherwise unwrap as before. I am keeping the unwrap cast exactly as it is. Passing a foreign IINode or IModifier still throws InvalidCastException, which stays outside the scope of this task. Catching the exception or adding a general conversion helper would be broader than needed and would obscure the pattern, which is repeated verbatim across many wrappers. A one-expression conditional keeps every setter uniform.

The same edit belongs in every remoting wrapper with this setter shape. That includes the ones holding Node and Tm, NodeRef, ModContext and HitData, Oldlayer and Newlayer, and the hiding Mod property. Some of those have comments saying that assigning null throws, and those comments should be corrected to match. The remaining wrappers probably need a sweep for the same cast pattern.

A test should set each property to null and check two things: no exception is raised, and the underlying Impl property then reads as null. It should also check that a valid wrapper still round-trips to the same underlying object. The null path should be exercised both on the owning thread and through the Invoke route.